The methods on this class that hold the standard behaviour for each member (toPage, copies, Success, UserLanguage, ReportLanguage, appendErrorLog, crossCheckOrganisations, ErrorLog and ReportName) have short names that are unclear, such as wz, xa and xh. The dispatch code that ends each extension chain calls them by those names, so you cannot tell which member a call belongs to without cross-referencing. Each of these methods should carry a name that shows which member it implements. Behaviour, signatures and the result each dispatcher returns must stay exactly as they are.

Right now each member has a public method named wz, xa, xb, xc, xd, xe, xf, xg or xh. Most take the member's value plus a Boolean e that defaults to true, and carry EditorBrowsable(Never) and OptionalParameterGeneratedMethod. xe takes only _messageToAppend and returns void. xf takes nothing and returns bool. In the dispatch code, each chain ends with a call such as instance.wz(_toPage, forceReload) or instance.xf(). Nothing in those calls says which member they serve. Only the surrounding summary comments do, and a mismatched name would slip past review.

I'll name each method after the member it serves, keep that member's own casing, and add a Core suffix: toPageCore, copiesCore, SuccessCore, UserLanguageCore, ReportLanguageCore, appendErrorLogCore, crossCheckOrganisationsCore, ErrorLogCore, ReportNameCore. I could keep the old names and explain them in comments, or add readable wrappers that forward to them. Comments drift away from the code. Wrappers double the public surface and keep the unclear names callable. A straight rename is the smallest change that makes every call site read correctly. Return types, parameters, default values and attributes all stay as they are.

Every call site has to change at the same time. The dispatch methods are the ones I know of. Because these methods are public, I still need to search the rest of the project for other callers, including any lookup by name as a string, since the compiler would not catch those. I also need to check that none of the new names already exists as a member on this class or its bases. Pairs like ErrorLog and appendErrorLog, or UserLanguage and ReportLanguage, sit close together and are easy to mix up.

A build catches any missed direct caller. Beyond that, a test should drive each dispatcher with no extensions and confirm it reaches the right method. Setting ReportLanguage must leave UserLanguage alone, and appendErrorLog must extend the text that ErrorLog returns. toPage, copies and Success should return the values they were given, and crossCheckOrganisations should return the same result it does today.